The stamina item's use window, which opens after tapping "yes" in the stamina window, has no test for repeated taps on its own "yes" button. A player who taps it several times before it closes should use the item only once and send only one stamina recovery request. Two requests could use two items for one intended use. I want a test for this, in the same style as the existing stamina tests, so that later changes to the window or its button handling cannot quietly allow a second request.

This case goes through `CmnWindow.SetCmnWindowUseOpen`, here with item 20003, a count of 5, a use of 1 and `true` as the last flag. The window shows a `CmnWindowUse` whose "yes" button should send one `recovery_stamina_request` with the item details. I am writing a test only, not changing the window. The point of the test is that hammering "yes" must not double the request. If the current code turns out not to guard against that, the test will expose it.

The art is a blank placeholder, so I load `Prefabs/Common/GUI/Cmn_Window_Use` and add `CmnWindowUse` myself. I then set through `Field` the parts the inspector normally supplies: `mItemIcon`, `mNumBefore`, `mNumAfter`, `mYesBtn` and `mNoBtn`. After that I hand the art to `LoadedAsset`. I queue two server responses on purpose. If a second request were sent, it would get an answer and be counted rather than stall the run, so the single-send assertion really tells one send from two. I wait for `mWindowUseStep` to reach `INFO_OPEN_STEP.LIVE`, and run the host once more so the button is live.

The tapping loop sends `OnClick` to `CmnWindowUse/Btn_yes` on every step until `isCmnWindowUseActive()` goes false, within 60 steps. This covers taps that land after the first click but before the window finishes closing, which is the likely place for a double send. Then I wait for `DataManager.IsUpdating()` to clear, so any late request has gone out. The test pins down two things: exactly one `recovery_stamina_request` is sent, and its body contains `"useItem":true,"itemId":20003,"itemCount":1`. That proves it is an item use of one unit, not a plain recovery or the held count of 5.